The request rate limiter has no tests. Nothing checks that it enforces a per-shop quota, a global quota across all shops, and a minimum gap between consecutive requests to the same shop. Nothing checks that it reports to callers which of these caused a wait. A regression in any of these could go unnoticed and lead to throttling or bans from the upstream service. I want a test that fixes each of these behaviours in place, including which reason is reported when a request has to wait.

ShopRequestRateLimiter already exists in the Infrastructure namespace. Its constructor takes a per-shop limit, a global limit and a time window. WaitAsync takes a shop id, a cancellation token, an optional callback that receives a RequestRateLimitWaitInfo, and an optional minimum interval, and it returns how long it waited. The wait info exposes ShopLimitReached, GlobalLimitReached and ShopCooldownActive. The existing tests only cover the API retry path, so the test file needs a using for the Infrastructure namespace.

I plan one test with three separate limiter instances, one per rule, so each scenario starts clean. With a per-shop limit of 2 and a large global limit, two calls for shop 1 should not trigger the callback. A call for shop 2 should return TimeSpan.Zero, which shows quotas are kept per shop. A third call for shop 1 should wait, with only ShopLimitReached set. With the limits reversed (global 2), calls for shops 1 and 2 pass, and shop 3 should wait with only GlobalLimitReached set. I reset the captured wait before the global scenario so a stale value can't satisfy an assertion.

For spacing, both limits are generous and I pass a 300 ms minimum interval. The second call for the same shop should wait for most of that interval. I check for more than 200 ms, not exactly 300, because the first call's own time counts against the gap and timers are imprecise. None of the three flags should be set, since neither quota nor a cooldown caused the wait. The test sleeps for real, up to about two windows. Keeping the windows at one second keeps that cost acceptable without making the check flaky.